Several local variables in the sale-detail form have names that say the wrong thing. The "Eliminar Venta" button is held in a variable named as if it were a split button. A window-width value is called `left`. The y-position of the summary row has an unclear name. The remaining-quantity figure is called `pendiente2`, which looks like a typo for the `pendiente` dictionary next to it. Anyone editing the layout or return logic has to decode these names first. I want them renamed to describe what they hold, and behaviour and layout must not change at all.

Today the constructor of `DetalleVenta` creates five `BotonPlano` buttons. The red "Eliminar Venta" button is stored in `bDiv` and wired to `EliminarVenta`. Nothing about it is a division or split, so the name points a reader the wrong way. `Acomodar` then unpacks `_botones` into the same five names through a tuple. The first button is again `bDiv` there, and it anchors the left side of the button strip, with `bDev` placed just to its right.

In `Acomodar` the variable `left` holds `ClientSize.Width`. It is used to centre the title, to size the table's width, and to anchor the Cerrar button at the right edge. Calling a width "left" is misleading, especially in code that also reads `.Left` on controls a few lines further down. The name `tabajo` holds the y coordinate where the summary label sits and where the table's height calculation ends. Its meaning is unclear without re-deriving the arithmetic. I'll call these `ancho` and `yResumen`, which is exactly what they are.

In the return-eligibility loop, `pendiente2` is the remaining quantity of one line: sold minus already returned, rounded to three decimals. It sits right beside the `pendiente` dictionary, which collects lines that still have something to return. The "2" suffix makes it read like a second copy of that dictionary. `restante` says what it is: a scalar leftover amount. The comparison stays as is, strictly greater than zero, so a line whose rounded remainder is exactly 0 is still dropped.

I'm choosing pure renames and not restructuring. For example, I could have replaced the tuple unpacking in `Acomodar` with named fields for each button. But the `_botones` array and its index order are shared between the constructor and `Acomodar`, and keeping the array means the change stays mechanical. The comments around the ordering of the Cerrar, Reimprimir and Nota placement must remain true, and they still are: only names change, not statement order. The same applies to the comment explaining that `Acomodar` also runs when the flashing message resizes.

Each rename has to be applied at every use within its scope. Missing one `bDiv` in the tuple deconstruction, or one `left` in the Cerrar anchor, would fail to compile rather than misbehave, so the compiler catches partial edits. I should double-check that `ancho`, `yResumen`, `bEli` and `restante` don't shadow any field or other local in those methods. The same naming cleanup is probably worth doing in the sibling windows, where I know of similar misleading names, such as a width called `altoAdentro` in the cut-off window. Those are separate edits in their own files.

No behaviour changes, so tests should pin down that nothing moved. The table bounds, the summary and flashing-message positions, and the button positions at a given client size should match what they were before. Clicking the first button should still trigger sale deletion. A sale where a fractional quantity is fully returned, such as 2.5 sold and 2.5 returned, should still drop that line from the pending set. If every line drops out, the existing empty-pending path should be taken.